The front-end camera control still refers to VPU version and broadcast event names that no longer match the shared SDK enums the other UI views use. It should build against those enums and keep the same version-dependent background and day/night behaviour.

Right now this control starts with its version at VpuType.VPU_UNKNOWN. It handles BroadcastEventType.ChangeDayMode by calling ChangeDayNightView. In LoadImages it picks the Back_V25 background when the version is at or above VPU_3V0. The sibling camera views and view models are being moved to one vocabulary: Unknown, Ver12, Ver20, Ver25 and Ver30 for versions, and ChangedDayNightViewType and ConnectVPU for events. This file has to follow or it drifts from them. I map each old name to its counterpart and leave the logic alone. The ConnectVPU case already matches and stays as it is.

The risky part is ordering. The >= comparison depends on where members sit in the enum. The comment says unknown or older units get the V20 background, so Unknown must still order below Ver30. I need to check that in the SDK definition. A test should check three things: Unknown and a version just below Ver30 load the V20 image, Ver30 loads V25, and the renamed day/night event still reaches ChangeDayNightView.